Players who have paid to remove ads still get video ad requests. Loading an interstitial already stops once ads are removed, but loading a video ad does not. Both ad types should stop requesting once the player has removed ads, because they paid not to see them.

Today AdManager.LoadMopubVideo logs and then goes straight to checking MoPubManager.INTERSTITIAL_AD_STATE. If the state is neither LOADED nor LOADING, it starts a load, and it never looks at PreferenceManager.AdsRemoved. The test for this case goes as far as asserting that a video request still goes out with AdsRemoved set to true, so that gap is written into the suite. I'll make LoadMopubVideo return early when AdsRemoved is set, before the state check, the same way the interstitial path already skips. I'd rather guard inside the loader than at each call site, because then no caller can forget.

In the test I'll flip the last assertion to DoesNotContain "requested" for LoadMopubVideo. The test name then covers both ad types, so I'll shorten it to NoRequestWhileOneLoadsNorOnceAdsAreRemoved. The LOADING case stays as it is. Other callers that expect a video while ads are removed probably need a look.